In the speaker-type settings, edits to the low, mid and high band parameters do not always reach the selected preset. When the tenth preset (index 9) is selected, changes to the low band's delay, low-pass on/off, cutoff, filter type and PEQ on/off, frequency, gain and Q are silently dropped. In addition, some fields receive the wrong value. The low band's low-pass cutoff, the mid and high filter type indexes, and the mid PEQ1 frequency and gain are affected. Every preset should store exactly the value the user just edited for the field they edited, so saved and sent settings match the screen.

The setter writes the current value into the preset chosen by Method.fpsz1.yxtype.SelectedIndex, across t0 to t9 of Method.type1. For the low band (di), the branches from case 2 through case 9 of the outer switch handle only selected indexes 0 to 8, and a comment says so outright. Picking the tenth preset therefore matches no inner case, and the write to t9.di is skipped. The mid (zhong) and high (gao) sections already go up to case 9. So the gap is only in the low band, and I close it by giving each of those eight inner switches a case 9 that mirrors case 8 but targets t9.di. The comment then needs to say that indexes 0 to 9 all have a branch.

Going through the same block, several assignments read the wrong backing field. The low-band low-pass cutoff (di.lpf.FC) reads _fc1_1_string, which the low-band PEQ frequency (di.peq.FC) uses. It should read _fc_1_string, in line with _islpf_1 and _lpf_1_index for the other low-pass fields. The mid hpf and lpf TypeIndex read _fc_2_indexH and _fc_2_indexL, and the high hpf TypeIndex reads _fc_3_indexH. By name those look like frequency indexes rather than filter-type indexes. The low band already uses _lpf_1_index for its TypeIndex, so _hpf_2_index, _lpf_2_index and _hpf_3_index fit, assuming those fields hold what the filter-type control sets. I still need to check that they exist and carry the type selection.

Two mid PEQ1 branches are off as well. The one I am fixing writes peq1.IsPeq from _ispeq1_2, which probably duplicates the on/off branch, and its neighbours suggest it should write peq1.FC from _fc1_2_string. Before changing it I have to confirm from the outer case number and the property-change argument that it really is the frequency slot. If it isn't, this edit would lose the on/off update, so it is the one to look at hardest. The next branch writes peq1.G from _g1_2_index while the property is fed by strings elsewhere (_g1_1_string for the low band), so it should use _g1_2_string. That assumes peq1.G is string-typed. If it isn't, the assignment from _g1_2_string would not compile, so the type is worth checking too.

I could fold all of this into a lookup from index to preset object with a single assignment per field. That would remove the duplication that caused the bugs. But it would rewrite a large, uniform block and change how every band is handled. Staying with the existing switch style keeps the change narrow and easy to compare against the mid and high sections, which already follow it.

For edge cases, SelectedIndex can probably be -1 or above 9 when nothing is selected. The switches still have no default, so those writes stay no-ops, as they are today. Nothing else has to change unless one of the renamed fields turns out to be missing or holds something different.

A test should set SelectedIndex to 9, change each low-band field, and assert that t9.di holds the new values. With any index, setting the low-pass cutoff should change di.lpf.FC and leave di.peq.FC alone. Setting the mid and high filter types should put the type index, not a frequency index, into TypeIndex. The mid PEQ1 frequency and gain should land in peq1.FC and peq1.G, with peq1.IsPeq unchanged.